When a piece is first placed on the map, `MovePieceToPosition` clears whatever building, unit or resource sits on the tile its default position points to. That can wipe out an unrelated piece already on that tile. Moving a piece should only ever vacate the slot that piece itself occupies.

Right now `MovePieceToPosition` unconditionally clears the building, unit or resource slot of the tile at `worldObject.GetPosition()` before moving. The comment says `GetPosition` still returns the old spot at that point. For an object being placed for the first time, though, that "old spot" is not a real tile it occupies. It is probably a default position, maybe zero. So calling `ClearBuilding`, `ClearUnit` or `ClearResource` there evicts whatever else is registered on that tile.

The fix I want is to clear a slot only when it holds this very object, by comparing `GetBuilding()`, `GetUnit()` or `GetResource()` against `worldObject`. I prefer this to adding a "newly spawned" flag, because it also protects against any stale position without callers having to pass extra state. It assumes `GetTile` returns a valid tile for the default position. That still needs a look, since a null tile would throw at the comparison just as it would at the clear. A test should spawn a unit while another unit occupies the default tile and check that the existing one stays registered. A normal move should still clear its own old slot.